When the tone manager starts, the user's saved configuration is not brought back, so every launch opens with a blank or default state and earlier choices have to be set up again by hand. The main window should restore the stored settings when it opens, after contacts, groups and system tones have been loaded, so the screen matches what the user left.

The main form's constructor only calls InitializeComponent. The startup work is the media player with its PlayStateChange handler, the Tag values for the category radio buttons, the button images, and filling cbContacts and cbGroups from the Outlook contacts and calling FillSystemTones. None of it reads back stored settings. I want that setup in a mainForm_Load handler that ends by loading the settings and passing them to ApplySettings. The settings type probably lives in wToneManager.Classes, so the form needs that namespace imported. The order matters. Settings have to be applied last, because they may refer to entries in the contact, group or tone lists and may select a category radio button. Those lists must already be filled, and CategoryRadioButton_CheckedChanged must already be hooked up so that selecting a saved mode updates the panel.

I still need to check that the designer file hooks mainForm_Load to the form's Load event, and that no other Load handler in this file runs the same setup twice. I should also check how Settings.Load behaves when nothing has been saved yet, because on a first run ApplySettings has to cope with defaults. It also has to cope with a saved contact or group that no longer exists in Outlook. A test should confirm three things: saved values show up after a restart, a first launch with no stored data opens cleanly, and a stale contact reference does not break startup.